ScriptTaskOutputParameter cannot act as a parent for metadata objects today. Code that walks or attaches metadata through the parent interface cannot treat this parameter as the owner of AbstractMetadata children. The class should declare that it is a parent of AbstractMetadata. Separately, its change-tracking properties (created by, last modified by/date, last merged date) sit under the general "properties" region instead of in the region just before it. That region should hold them, ordered with last merged date first and created by last. This keeps the layout consistent with similar model classes being tidied at the same time.

Right now ScriptTaskOutputParameter derives from AbstractGenericOutputParameter and implements BridaNia.Model.IParameter, and nothing else. Its change-tracking accessors are ordinary public properties. CreatedBy, LastModifiedBy and LastModifiedDate are each a getter returning the backing field and a setter that calls the matching Set method with SetReason.PropertyChanged. They open the "properties" region, right after the #endregion that closes the block above. LastMergedDate sits a little further down, after another property that I am not touching.

The main need is that this parameter be recognised as an Interfaces.IParent<AbstractMetadata>. I add that interface to the class declaration. The class is partial, so whatever members IParent<AbstractMetadata> requires may already exist in another part of the class or in the base class, or they may need to be added elsewhere. That still needs a look before I rely on it compiling. The class already exposes a `new` Parent typed as IParent<SerializableInputParameter>, which is unchanged. I should confirm that the new interface does not clash with that member, or with GetParent, through an ambiguous or hidden member.

I also want the change-tracking properties inside the preceding region, not under "properties". I close that region and open "properties" after CreatedBy, and reorder the block to run LastMergedDate, the untouched property, LastModifiedDate, LastModifiedBy, CreatedBy. The other model classes in this batch get the same kind of regrouping. Their property bodies are not edited, so keeping the accessors byte-for-byte (getter returns field, setter passes PropertyChanged) keeps behaviour identical. The only risk is losing or duplicating a member while moving it. I avoid splitting the members into a separate partial file, because regions are the grouping this class already uses. There are a couple of whitespace-only blank lines left before CreatedBy, which I could tidy but which are harmless.

A test should check that a ScriptTaskOutputParameter instance can be treated as IParent<AbstractMetadata>. It should also check that setting CreatedBy, LastModifiedBy, LastModifiedDate and LastMergedDate still records a change with reason PropertyChanged, and that each getter returns what was set. The existing Parent cast to IParent<SerializableInputParameter> should behave as before.